When the test suite runs several end-to-end tests in one run on Mono, later tests misbehave or crash. Each test starts the program on a fresh UI thread, and that thread goes away when the main window closes. Mono's X11 driver then sends events for windows the dead thread left behind into the next thread's message loop, which corrupts memory. We want the whole run to be stable on Mono. Each test should still start the program as a user would, drive it through its own controls and close it by its own exit path.

Today the harness constructor creates a new STA background thread for every program instance. That thread builds Form1, signals on HandleCreated and calls Application.Run(Main). When Main closes, the loop ends and the thread dies. Ui and Post marshal through Main.Invoke and Main.BeginInvoke. Dispose guards itself with ui.IsAlive and Main.IsDisposed, and it polls Main.IsDisposed straight from the test thread.

The trouble is per-test threads under Mono's X11 backend. Windows that a finished thread still owned, such as leftover dialogs or hidden helper windows, keep getting events. The driver routes those events to whichever loop runs next, so the next test's thread gets another thread's windows and its memory is corrupted. Tidier teardown on each thread won't reliably stop this, because I don't control every window the program or Mono creates. So I make the window thread a singleton for the whole run: the static constructor starts one STA background thread. On it I create a plain Control and call CreateControl so it has a handle to invoke through, signal readiness, then call Application.Run() with no form so the loop outlives every program. One catch: a lambda inside a static constructor must not touch the type's static fields from the other thread. That thread would block waiting on the type initializer while the initializer waits on it, a deadlock. So the thread writes a local, and the constructor assigns the static ui only after ready.Wait().

Ui and Post then invoke through the host control instead of Main. That also removes a chicken-and-egg problem: Form1 is built by a Ui call before it has a handle. Without Application.Run(Main), I show the form myself. I post Main.Show() rather than invoking it, because Form1's Load may open a modal window, and a synchronous Show would hang the test thread. I then wait with Until until Main.IsHandleCreated, reading it on the UI thread. The old 30-second created-event wait goes away in favour of Until's default timeout.

Dispose can no longer check a thread's IsAlive, since the thread never ends. It asks the UI thread whether Main.IsDisposed; that covers tests that already exercised the exit path. After posting Close and answering the dialog with OK, it polls IsDisposed through Ui as well. That is fine because Ui goes through the host, not the possibly disposed form. One edge remains. Closing the form no longer ends a loop, so anything that relied on Application.Run(Main) returning, or on Application.Exit inside Form1, probably needs a look. Exit would end the shared loop for every later test.

A test for this should run several programs one after another in one run, including one closed by the program's own exit path. Each should open, read the panel and close without a crash or a hang. The window text and controls should match per instance, which shows that no state leaks from an earlier program's windows.